Boggle word search is wrong on boards that are not square. On wide boards it misses words formed by stepping diagonally to the right. On tall boards it may step past the end of a row. Diagonal adjacency should follow the board's real row and column counts.

In `depthFirstSearch`, the straight moves check rows against `board.Length` and columns against `board[0].Length`. The two diagonal moves that go right (i+1, j+1 and i-1, j+1) check `j` against `board.Length - 1`, which is the row count. The left-going diagonals only test `j > 0`, so they are fine. On a square board this slip never shows. On a 2×3 board the column limit becomes 1, so a diagonal step out of column 1 is refused and words like "bf" or "ec" are never found. On a 3×2 board the limit becomes 2, which allows j+1 to reach index 2 on rows of length 2. That probably indexes out of range unless something further down guards it. I'll make those two conditions use `board[0].Length - 1`, matching the straight rightward move. This assumes rows are equal in length, which the other checks already assume.

The tests should cover both shapes. For the tall board, the words "ad", "cf" and "ed" need both right-going diagonals, including the upward one. For the wide board, "ae", "bf" and "ec" are valid diagonal words. I'll also include "cd" on the wide board, which must not match, because c and d sit at opposite ends of different rows and are not adjacent. Sorting the result keeps the test independent of traversal order.